When the credits are restarted after a back press, `StartCredits` adds its back and end handlers again on top of the earlier ones. Later presses then run the handlers more than once. Restarting should leave exactly one set of handlers, so a back press fades the logo once and a second press skips the fade.

`StartCredits` adds the `back` and `end` callbacks to `backEvent` and `endEvent` with +=. Nothing ever removes them, and a comment in the method admits this. The screen restarts the credits when the user presses back, so each restart stacks another copy of each handler, and the next `PressedBack` fires all of them. I could remove the old handlers with -= before adding, but the caller passes fresh delegates each time, so that would not match reliably. Plain assignment fits better because these events only ever need the latest caller's handlers. One edge case is the early return when `delayTimeRemaining > 0`. Because the assignment happens before that check, the handlers are still replaced when the credits are already pending. I also replace the outdated comment.

The test sets a short `logoFadeTime` and `logoFadeSpeed` so the fade finishes within the frames it runs. It then presses back once and checks that the logo object is inactive after the fade. It presses back a second time and asserts that `fadeLogo` is false. If a duplicated handler re-triggered the fade, that last assertion would catch it.